Move keys collide today. A move from index 2 to 25 and a move from 22 to 5 both get the key "225", so distinct moves are treated as the same move. Each source/target pair should produce its own key, so that keyed lookups stop confusing unrelated moves.

BuildMoveKey concatenates the decimal text of move.SourceIndex and move.TargetIndex with nothing in between. Because the digit boundary is lost, different pairs can produce the same string: (1, 23) and (12, 3) both give "123". Anything that relies on these keys to tell moves apart will silently merge such moves. This only shows up once an index reaches two digits, which is why small cases look fine. I'll put a colon between the two numbers. A colon never appears in a decimal integer, so the key parses back to exactly one pair. A negative index would render as "-1:5", which still has only one reading. I considered a numeric key such as source*size+target, but that needs a bound I don't have here, and the key stays a string either way.

The doc comment has to change its example from "25" to "2:5". Any code that builds or parses these keys elsewhere probably needs a look to make sure it expects the new form. A test should check that (1, 23) and (12, 3) produce different keys, and that equal pairs still produce the same key.